When the dongle is opened, the device manager does not read the dongle and headset details (product, versions, battery), so the data model stays empty until a caller asks separately. Opening the dongle should fill this information on its own, so that features relying on it, such as the firmware check, see real versions.

Today OpenHID only opens the dongle and reports the connection status through DeviceConnectStatusChangedHandle. It reports Connected, or it reports Disconnected when the open fails but a connection existed before. Reading device info is left to callers of GetDeviceInfo, and the tests call it by hand. I want OpenHID to call GetDeviceInfo when the open succeeds. I place the call after the status handler, not before it, because the connect handling probably clears the data model. Replies that arrive before that clearing would be lost. When the open fails, nothing is requested.

Other code has to follow. The test fixture should wait for the battery reply, which is the last one, and then clear Requests and the recorded updates. Otherwise leftover replies leak into later tests. The test that pauses the read thread can no longer use battery, because battery is already filled, so it needs another query such as play volume. The version-reading test should wait on the exact version bytes. The firmware check should skip any device whose version is empty instead of offering it an upgrade, and a test should confirm an offline headset gets no callback and no download.